GeneralRepository has two extra names for the same company context, dB and iy, both pointing at _appDbContext. The invoice-series update method reaches the database through iy, which is an unclear name, and a reader has to trace the alias to learn which context is used. The method should say outright that it writes the Sayaclar counters through _appDbContext, with the meaningless iy alias gone. How the series are saved should not change.

Today the method that stores the e-Fatura, e-Arşiv and e-İrsaliye series runs three raw UPDATE statements on Sayaclar through iy.Database.ExecuteSqlRawAsync. iy is an expression-bodied property that only returns _appDbContext. It sits next to dB, which does the same thing, and a summary comment explains that other parts of the class use both names. I plan to call _appDbContext directly in all three statements and delete the iy property. I will also reword the comment so it mentions only dB. I am keeping dB because that comment says another part of the class still uses it, so removing it would need a wider sweep.

Behaviour stays exactly the same. The statement order is still FATURANO_SF, then FATURANO_MO, then FATURANO_SI. A null e-Fatura or e-Arşiv series still writes an empty string. A blank dispatch series still skips its update. Removing iy means every remaining use of it fails to compile, so I need to search the whole partial class and any other files of GeneralRepository for iy before deleting it. A test should confirm that the three counter rows are updated with trimmed values, that null becomes an empty string, and that FATURANO_SI keeps its old value when the input is blank.